The raid result screen's character motion handling hard-codes motion name strings ("9000_win", "9100_appear0", "2000_default") in several places, and the end-animation handler's first parameter is misleadingly called `className` even though it receives a character. There is also a needless local alias when toggling the item label's visibility. Tidy this up so the motion names live in one place and the code reads clearly, with behaviour unchanged.

Right now `OnWinMotion2Timing` sets `character.motionName` to the literal "9000_win". The `onEndAnimation` delegate compares against "9000_win" and "9100_appear0" and, in both cases, switches back to "2000_default". Because the same strings appear more than once, a typo in one copy would silently break the return to idle. I'll add named constants on the class for the win, appear and default motions and use them at every one of these sites. The values must stay byte-for-byte the same, since they have to match the motion names the character asset uses. The delegate parameter becomes `chara`. The body still refers to the captured `character` field, so renaming the parameter changes nothing at runtime. I'm also dropping the `itemVisible` local and setting `labelItemVisible.IsVisible` directly, which is the same object.

The other string comparisons stay as they are. A test or manual check should confirm that the win motion plays at its timing and that both the win and appear0 motions return to the default loop when they end. It should also confirm that the item label and item point label are visible only when `itemPoint` is greater than zero. Other places in the project probably use the same motion strings, so they are worth a look.